The Revit worker's action names no longer describe what the actions do. "UploadToRevit" creates a type and asks the user to place an instance, its "WithoutPlacingElement" sibling only creates the type, and "MaterialUpdate" actually fetches the list of available material names. The actions should have short names that match their behaviour, so that callers and future maintainers can read the dispatch code without guessing.

Right now the worker converts the incoming dictionary into a Program.RevitElement once and then branches on the action. RevitAction.UploadToRevit builds the type with optional material replacements from additionalData and prompts for placement. RevitAction.UploadToRevitWithoutPlacingElement does the same type creation without prompting. In the data-returning path, RevitAction.MaterialUpdate is the only action that yields anything: a JSON array of material names from RevitWorkerElements.GetMaterialList. "MaterialUpdate" suggests that something is written, but it is only a read. The two upload names are long and say little about how they differ. I am renaming them to Paint, Save and GetAvailableMaterials. I keep the logic exactly as it is, including the single conversion before branching and the null return for every other action.

I could add aliases and keep the old members. That would leave two names for each action, though, and these values are used inside the project, so a clean rename is simpler. The enum definition needs the new member names. The one caller in UpdateMaterials must switch to GetAvailableMaterials. Anything that sends actions into the worker, probably the UI or bridge layer, still needs a look for the old names. I am also updating the comments so they refer to Paint and Save. A test should check that GetAvailableMaterials returns the JSON name array, that Save creates a type without a placement prompt, and that other actions still return null.